The shop screen, along with the other menus, dialogs and map screens, builds every sprite and every text label through the same anonymous world accessor. Picture elements such as frames, icons, backgrounds and price bases get no separate treatment from text elements such as upgrade names, level numbers, price text and offer timers. I want each shop element to come from the source that matches its kind: images from the image source and text from the HUD text source. This makes it clear which world resource owns what and keeps text rendering handled where it belongs.

Right now the `Shop` constructor code obtains every visual element with `world.get_C().C()` or `World.get_C().C()`. That covers the selection and upgrade boxes, the small upgrade icons and their frames, the level-number labels, the upgrade name, big icon and picture, the stars-required icon and text, the two container backgrounds, the special-offer background, timer icon and two texts, and the gold and diamond old-price text, icon and base. All of these come from the same call, and nothing at the call site says whether an element is a picture or a piece of text. Only the setup that follows reveals it.

That setup is what I sort by. Image elements get `set_L` with a texture from `mShopTextures`, `mSmallUpgradeIconTextures`, `mBigUpgradeIconTextures`, `mShopItemPictures`, `m_texSpecialOfferTimerBox`, `m_texCurrency` or `m_texPurchasePanelPics`, followed by `N()` or `M()`. Text elements get `set_L` with `mCE.FontSmall` or `mCE.FontMain`, usually a colour via `set_F` or `H`, and often an empty string. Image elements will come from `LabelPool`, and font-driven elements will come from `Hud`. The call changes and nothing else does. Textures, layers (`set_E` with `z` plus offsets), scales, opacity and positioning stay exactly as they are.

I'm not adding a type check or a flag inside a single factory, for two reasons. The world already exposes separately named sources, and other screens that change at the same time use them in the same split. WorldMap backgrounds and dots use `LabelPool`, and its info texts use `Hud`. Dialog buttons use `LabelPool` and their captions use `Hud`. The slider's track and knob use `LabelPool`. The tutorial's solid black cinematic strips use `MarkerPool`, because they carry a colour and no texture. Keeping one rule across all these files is simpler than encoding the kind in arguments.

A few elements need care. `SpecialOfferTime` sits next to text, but it loads a currency texture and calls `M()`, so it is an image. `mUpgradeLvlText` is created in the same loop as `mUpgradeIconPics` and `mUpgradeIconPicsFrames`, so it is easy to route with its neighbours by mistake. It has to go to `Hud`. `mUpgradeDesc` and the `mDiamonds`/`CE` construction are built another way, and I leave them alone. The shop holds no plain colour quads, so `MarkerPool` isn't needed here. I will also check elsewhere whether any shop element later swaps from a texture to a font or the reverse. That would make the split at creation wrong for it.

Every other caller of `get_C().C()` has to move as well, across the map, the dialog and tutorial classes, the slider, the purchase panel and the flashing hint sprite. Whether `get_C()` should remain on the world once its callers are gone still needs a look, along with how the three sources are sized and cleared between stages. The stars-required text and the special-offer texts rely on `Q()` and `set_L(string)`, so I should confirm that `Hud` items support everything those calls expect.

For testing, I want a check that after building the shop each text field belongs to the HUD source and each picture field belongs to the image source. It should count one `mUpgradeLvlText` per upgrade slot. It should also confirm that no element handed to a button wrapper or to `ahq.C` as a child of `SpritePanelBackground` changed kind. A visual pass of the shop on both sides, `SharedState.Side` order and chaos, should show the same layout, colours and layering as before, with the special-offer timer and old prices still updating.